In the implicated units section of the transfusion reaction workup, a user can fill in the bag answers (bag returned, clerical check failed, a bag comment) and then add the unit as not returned. When that happens, the stale bag answers must not be saved as a clerical comment or raise a clerical check exception. This behaviour needs a regression test.

The form keeps the bag controls (rdoBloodBagReturned, rdoBagCheckFail, cmbBagComment) filled in while the user adds a unit. AddUnit is called with false, which probably means "not returned", and with its own comment index. If the save reads those bag controls instead of the unit's own not-returned state, it could write an extra comment category for the transfusion and insert a row into exceptiontrwunitclericalcheck for a bag that never came back. Nothing here changes the save path itself. What I want is a test that pins down the expected outcome so that any leak of the bag answers shows up.

The test saves a transfusion for W0009 and a workup at SpecimenSaved, then opens the form. It marks units as identified and fills in every bag answer before adding the unit as not returned, and then clicks OK. It asserts two things. First, the string_agg of commentcategorycode for that transfusion is exactly "TB", so only the unit's own comment is kept. Second, the count of clerical check exceptions for the patient is zero.